When a provider has no code at the insurer and is identified by CPF or CNPJ, the TISS header is built with the empty insurer code instead of the provider's document number. The header origin should carry the logged-in provider's CPF or CNPJ so the lot identifies the sender correctly.

Right now the code picks the header's ItemElementName from conteudoNoOperadora.Identificacao, so the element type can already be CPF or CNPJ. But Item is always set to conteudoNoOperadora.CodigoNaOperadora. The guide manager probably sets Identificacao to CPF or CNPJ exactly when that code is empty, so the header ends up with a CPF or CNPJ element holding an empty code. The null check that follows never catches this, because an empty string is not null. I make Item depend on the same condition. When the identification is CodigoPrestadorNaOperadora, it keeps CodigoNaOperadora. Otherwise it takes AddinUtils.CPF_CNPJ, which is the value the tree node used to choose CPF or CNPJ in the first place. I also reword the comment above the null check, since a missing code is no longer the case it guards against.

A test should cover a professional (11-digit CPF) and a clinic (CNPJ), both with an empty insurer code. It should build a lot and assert that the origin element is CPF or CNPJ with the provider's number. The existing case with an insurer code should keep that code.